When the room-management screen opens the hand-card (tag) grouping view for a tag, it crashes with a null reference if the tag itself, or any member of its existing group, is not among the currently displayed tags. This happens, for example, when the displayed list is filtered. Opening the view should never fail this way. Tags that are shown should start ticked as before. Group members that are not shown should still appear in the working group list with their own number and id, so the group is not silently lost or corrupted.

Right now the setup code looks up each tag in DisplayHandCardList with FirstOrDefault and dereferences the result straight away to set IsChecked and LastIsChecked. For a tag with no group, the lookup happens twice and both results are dereferenced. For a grouped tag, every member of handcardList is looked up and dereferenced. The comments even state the assumption that each tag "must be among the shown tags". That assumption doesn't hold whenever the displayed list is a subset, and a missing match throws. In the grouped branch, the HandCardList entry already uses handcardinfo?.handcardno. So a missing display entry would also add an item with null number and id, if the code ever got that far.

My fix is to look up once and keep the result. I only tick the display entry when it exists. I considered skipping members that aren't displayed. I rejected that because HandCardList is the working group, and dropping hidden members would probably shrink the group on save. Instead I fall back to the group member's own handcardno and handcardid when there is no display match. The ungrouped branch already builds its HandCardList entry from handcardInfo directly, so it only needs the null guard. I'll update the comments so they say tags are ticked only when shown.

A test should cover three cases. First, an ungrouped tag not in DisplayHandCardList opens without throwing and still yields a single HandCardList entry. Second, a grouped tag with some members hidden ticks only the visible ones (IsChecked and LastIsChecked both true) and keeps all members, with the correct ids and numbers. Third, the all-visible case behaves exactly as before.